The ServiceMode form's designer setup is split into helpers named only by number, InitializeComponentPart2 through Part5. From a call site nobody can tell which screen each one builds. The helpers, and the stale comments inside them, should say what they set up so the form is easier to maintain.

At the end of InitializeComponent, right after the txtStartPressure event wiring, the form calls InitializeComponentPart2 through InitializeComponentPart5 in that order. Each one is a partial-class method of ServiceMode in its own file. The numbers say nothing about content. From what each file sets up, Part2 builds the status and pressure page, Part3 the input and controller pages, Part4 the soft start, sleep and flow pages, and Part5 the flow selection plus the form-level resources. I'm giving each method a descriptive name, such as InitializeStatusAndPressurePage and InitializeSoftStartSleepFlowPages. I'm keeping the four calls in the same order, because later setup may rely on controls configured earlier.

Each declaration has to be renamed to match its call site here. I also need to fix related labels: Part4's "Designer Generated Code" region title, and Part3's placeholder comments like "TextBox_b", which should become the real control names (txtF3_13, txtF3_16, and so on). I'll probably search the project for any other references to the old names. The designer may regenerate InitializeComponent and drop the custom calls, which still needs a look. A test is simple: the project builds, and ServiceMode opens with all pages laid out as before.